The fall-speed cap in ManlyPhysics only works if maxFallSpeed is set to a negative number. That is easy to get wrong. A designer who sets a sensible positive limit such as 20 gets a body that is never allowed to fall normally. maxFallSpeed should take a positive magnitude and cap downward speed at that value.

Right now the fixed-step check asks whether the next vertical velocity would drop below maxFallSpeed. If it would, the velocity is set to maxFallSpeed, and gravity is subtracted afterwards. That comparison only means "falling too fast" when the field is negative, which is why the physics test sets maxFallSpeed to -20. With a positive value, any body moving slower than that value upward, including a resting one, gets clamped to an upward velocity every step. I'm changing the meaning so that the field is a magnitude. The check compares against -maxFallSpeed and clamps to -maxFallSpeed, which matches how maxVelocity.y is already a positive upward limit.

I could instead take the absolute value to stay tolerant of old negative settings. I'd rather have one clear convention. The test then drops its explicit -20 and relies on whatever default the field has. That default probably needs a look to confirm it is positive. Scenes or prefabs that serialize a negative maxFallSpeed also need checking, since they would now clamp in the wrong direction. A test should show that a falling body's downward speed does not grow past the positive cap, and that the maxVelocity.y branch still takes precedence.